When a THT201 configuration with a linear sensor type is saved to file and opened again, its range is lost. The TEMPMAX/TEMPMIN values come from the frame's Temp_Max/Temp_Min, not from the Linear range the page uses. Linear ranges need to round-trip through the saved file.

For a linear sensor family the page keeps the user's range in Linear.Maximum and Linear.Minimum, and Temp_Max/Temp_Min hold whatever the frame holds. Save_Configuration writes TEMPMAX and TEMPMIN from Temp_Max/Temp_Min no matter the family, and Open_Configuration fills only those fields. So a linear range is lost on save, and on open Linear is not populated from the file. In the writer I pick Linear.Maximum/Minimum when Sensor_Family is LINEAR and keep Temp_Max/Temp_Min otherwise. In the reader I parse into Temp_Max/Temp_Min as before, then copy the values into Linear too. That way the file format stays the same, with no new elements, and older files still load.

The round-trip test should set the family to LINEAR with a distinct range, 800 and -100, and check that opened.Linear gets exactly those values. After open, Temp_Max/Temp_Min also read 800/-100. So before the whole-object comparison the expected object needs those values and the opened family, alongside the existing Linear overwrite.